The room tests leave two parts of the social screens unexercised. In the top list test, only the power, level and score boards and the reward tips are checked. Nothing confirms that two players who pair up through the love wall then appear together on the weekly couple board.

The idol show test buys and gives a gift and opens the photo view. It never tries the praise button on the idol's card, and it never checks that collecting an idol puts her on the favourites tab.

I want these paths covered so that regressions in the couple ranking, praise counting or favourites listing are caught.

TopListsShowPagesAndRewards enters the lobby as "p09top" and creates a second role, "p09second", but discards the returned COtherRole. It then clicks through the power, level and score tabs and opens the reward tips, and it asserts that the reward list has two entries.

The couple board never gets an entry because nobody in the test forms a couple. The cleanest way to create one is to drive the love wall from the other-role side. A new role, "p09lover", sends the confession custom message to the second role's UserID. After its ack arrives, the second role answers with the record-is-read message, passing the lover's id and 2. I use 2 here to mean "agree"; that reading is an inference I still need to confirm against the server handler. Then I wait for the process ack.

To do this I keep the second role in a variable rather than adding a third helper. I would rather use real protocol messages than seed ranking data directly, because the point is to prove the whole chain from confession to couple board.

After the couple forms, the reward window has to be closed before clicking the weekly couple tab. I assume the tab is otherwise blocked by the reward window. The assertion looks for "p09lover" on item0's labelNamemale2. The null-conditional on Find matters because the item may not exist until the list refreshes, and polling with Frames covers that delay.

One edge case is whether the female name label also holds "p09second", or whether item0 is even this couple if earlier tests created others. Since each test seeds its own roles, item0 should be ours. The label path is probably the one to double-check in the scene tree.

For the idol test, after the photo view's cancel closes it, I click the praise button under the card's NR/jdt/praise. I then poll until curNum reads "1", a fresh idol starting from zero praises. Next I click the card's shoucang (collect) button and switch to the favourites tab, wodsc under YQ.

I check two things there. The manager's collect page count must be 1, and the LB subtree must contain the quoted name "p09star". Matching the quoted form avoids a false match against names that merely contain the string.

I also update the test's comment to mention the praise count and the favourites tab. Both additions run at the end of existing tests, so the earlier assertions stay unchanged. No production code should need to change unless these paths turn out to be broken, which is exactly what the tests are meant to reveal.